Nothing in the tests checks what the stop list shows after a driver checks a stop in and then out without a location fix. The Dispatch stop list should then show that stop as departed, short of the expected duration, so that regressions in check-out status display are caught.

The tests here drive the app through StartTests.RunDevice with a scripted list of taps and item selections, then assert on the last rendered screen via LastScreen. The existing tests cover other flows, such as the offline lot-tracked fulfillment case. None of them confirms what the stop row shows once a stop has been checked out. I want a test that signs in, opens Dispatch (using the Row helper, as the other tests probably do), picks item 0, taps Check in and confirms the warning with OK, then taps Check out and confirms again. Each step answers with a warning because the test has no location fix, so the script needs the two OK taps.

The assertion should be loose enough to survive column widths and time values. It only checks that row #0, the "1 - Delivery" stop, reads "Departed short", still offers "Check in" at the end, and is followed by a newline. I'm using Assert.Matches with wildcards between the pipe separators rather than an exact string. Only this test file changes.